The project's root namespace is still `Liner`. It should become `LN` across the codebase so the name is shorter. Every partial class must end up in the same new namespace, and every alias or fully qualified reference that starts with `Liner.` must point to the new root. Otherwise the partial classes split apart and those references stop resolving.

In this file, `zLNSFDChart` is declared as a partial class inside `namespace Liner`. The `GetPlatePatInfo` signature spells out its out parameters with fully qualified names: `Liner.zLNSFDLiner.Enums.PatInfo_Pattern`, `PatInfo_CutOff`, `PatInfo_Weld` and `List<Liner.zLNSFDLiner.Enums.PatInfo_PLCut>`. The first two parameters use the short form `zLNSFDLiner.Types`, and that resolves relative to the enclosing namespace. The qualified ones break once `zLNSFDLiner` moves to `LN`.

I am changing the namespace declaration to `LN` and rewriting those qualified prefixes to `LN.`. I am not trimming them to the relative form. That keeps the change mechanical and matches how the other files are being handled, where aliases such as `zLNSFDLinerEnm` and the `new LN.zLNSFDLiner.Types.Floor(...)` calls get the same prefix swap.

The main risk is a partial declaration of `zLNSFDChart`, or any other partial class, that stays in `Liner`. The compiler would not flag it: it would quietly become a separate class. The rest of the project still needs a search for leftover `Liner.` strings, including any used by reflection or serialization. A clean build is the main check. A reference to a missing `Liner` member will fail to compile.